When a language file download from the server times out, SyncLocalLangJsonWithServer only logs the timeout and still reports success. No English fallback is put in place, so the add-in can end up without a usable local language file. A timeout should be treated like any other failed download.

Right now SyncLocalLangJsonWithServer has a dedicated catch for TaskCanceledException, which is what HttpClient throws when its Timeout elapses. That catch only calls LogService.LogDebug. It does not run CopyDefaultLangJsonToLocalFolder, and the method ends up returning true. The doc comment even calls this out as a deliberate exception. So a slow or silent server leaves no English file in the app-data folder while callers believe the sync worked. I want the timeout path to match the general failure path: log, copy the default English file in, return false. I am keeping the separate catch instead of removing it and letting the general Exception handler take the timeout. That way the timeout is still logged at debug level. I still need to check what that general handler logs. The doc comment also has to change to describe the single rule.

The test should use a listener that accepts the connection but never answers. Point both the in-memory and on-disk WebView config at it. Shorten the private _client timeout to one second and delete the local English file first. Then it should assert that syncing "it" returns false and that the English app-data file matches the installation locale file.